The paging parameters of the statement query builder are being renamed to match the search/pageNo/pageSize convention used elsewhere in the models. The service methods that load WsEcoGetStatement rows still pass `row:` and `maximumRows:` by name, so they no longer match the builder and fail to build. They need to keep loading the same page of statements.

Every statement loader here builds its query through WsEcoGetStatement.ALL. The parameterless loader asks for the first page with 25 rows. The bank-account overloads pass their own `row` and `maximumRows` values, and two of them append a filter or a transaction type and balance. All of these pass the paging values as named arguments `row:` and `maximumRows:`. ALL's paging parameters are probably now `pageNo` and `pageSize`, like the ALL builders of the other models that take a search, page number and page size. I still need to confirm that against the model itself. If so, the named arguments here no longer bind and these calls break.

I will keep the arguments named and only change the names. I won't switch to positional arguments. The first call leaves out bankAccountFK, so positional 1 and 25 could bind to the wrong parameters. Named arguments also keep the meaning clear next to the overloads that do pass an account. The public method signatures stay as they are, still taking `row` and `maximumRows`, so their callers need no change. Each value goes straight through, so `row` now lands in `pageNo`. That fits only if it always meant a page number, and I should check the callers for that. Any other caller of WsEcoGetStatement.ALL with the old names has to be updated the same way. A test should pin down that each loader produces the same SQL text for the same inputs as before, including the appended filter and transaction-type pieces.